Swiping down during a run never slides the dinosaur. Small finger moves can also count as swipes, because the swipe thresholds set in Main never take effect. A downward swipe should slide the runner, and a move of 50 px or less should not be a swipe.

Today Main sets minSwipeDist to 50 along with the other thresholds. Its own comment admits that Unity never calls it, so the Inspector values win and the 50 px limit is dead. The fix the code suggests is calling Main at the end of Start, after comfortZoneVerticalSwipe and comfortZoneHorizontalSwipe are set. I prefer that to copying the assignments into Start, because the values then live in one place. The doc comment on Main needs rewriting to say it runs from Start. I still need to look at whether Main also sets the comfort zones, since it would then overwrite the 30 and 150.

The slide guard checks IsPlaying("slide"). The downward path now appears to play Allosaurus_Hit02, so the guard should test for that clip. That lets the guard block a second slide while one is running.

Tests should pin several points. Swipes of 50 px sideways or up should not change lane or clip, while a 51 px swipe should. A down swipe should reset bigc's local y to 0, play Allosaurus_Hit02 at speed 2 with sound s, and return to Allosaurus_Run.